Minato's Senko chain special keeps all of its tuning as bare numbers inside the skill state: chain length, kunai flight times, throw timing, hop time, search and mark ranges, the hop cap, the seals spent, the blast radius and the damage coefficient. Other Minato and Kyuubi-mode skills do the same. Balancing therefore means hunting through state code. I want these values read from one shared place without changing gameplay. I also want the confusing bits in the hop code fixed: comments that point at line numbers, and a local variable that hides a field.

SenkoChain reads its tuning from literals scattered through the file. MaxChain is 7. The throw lasts 0.3 s divided by attack speed, with release at 43% of that. A hop is 0.2 s divided by attack speed clamped between 1 and 2. The state lingers 0.25 s after the last hop. The search reaches 45 units, and marks are gathered within 60 units, up to 12. Each kunai flies 0.28 s plus 0.035 s per index. Each hop spends one seal and blasts a radius of at least 3 for 3.5 times damageStat. Some of these numbers appear more than once. 0.28 is in both HopAt and the kunai launch, 0.25 is in both endAt computations, and 12 is both the MarkedNear count and the break check. If only one copy is tuned, the kunai landing and the hop timing drift apart without any warning.

I'll move each value into named fields on MinatoStaticValues, next to the KyuubiStaticValues table the combo already reads from. Each call site then refers to a name. The shared values, senkoKunaiFlight, senkoLinger and senkoMaxHops, keep their relationships automatically. I could have added private constants at the top of SenkoChain, since MaxChain is already written that way. But the other skills need the same treatment, and a single static values class keeps every balance number in one place. MaxChain is a const, so senkoMaxTargets must itself be a compile-time constant, or that declaration stops compiling.

Some literals stay inline. The base force of 400, the 0.8 enemy-radius multiplier, the FlashStreak widths and the effect scales are presentation or physics details rather than balance values. The HopAt comment derives 0.129, 0.409 and 1.609 from the current numbers, and the launch comment quotes 0.035. Those comments remain correct only as long as the values keep their present defaults. I'll leave them as documentation of the defaults.

The hop method has a readability trap. PlaceBy writes into a local out variable called facing that shadows the field. The code then copies it back with this.facing and uses this.facing afterwards, and a comment points at "line 208" to explain the copy. Line-number comments go stale with every edit. OnEnter has the same problem with its "line 147" reference. I'll rename the out variable to hopFacing and assign the field directly. Then the characterDirection update and the slash rotation use the plain field without qualification. The OnEnter comment will refer to FixedUpdate instead of a line number.

The same pass covers related skills in other files. The Kyuubi dive damage and radius, the finisher force, the clone throw duration, the air-follow lunge parameters and the jump-behind reach all move to named values. A clone ChildLocator is renamed from locator2. The awaken playback value is written as 0.6 × 1.4. These only need checking that each named value matches the literal or field it replaces.

A test should pin down that behaviour is unchanged. At attack speed 1, releaseAt must be about 0.129, the hop 0.2, HopAt(0) 0.409 and HopAt(6) 1.609. The search must still return at most seven targets, while marks can extend the list to twelve but no further. Each hop must spend one seal and deal 3.5 times damageStat over a radius of at least 3. After a hop, characterDirection and the slash effect must face the new facing returned by PlaceBy. The clamp on attack speed must still keep the hop between 0.1 and 0.2 s.